The sign-in countdown component still addresses the player's own data through the old per-data message enum. The rest of the UI is moving to the shared global data identifiers, so it should do the same. The double-reward sign-in notice must keep behaving exactly as before.

In its constructor, LJUICDSignTime queries the player's own data with an LJMsgDtQuery keyed by LJData.LJDataMessageEnum.PlayerMe, passing OnDataQuery and a LJDtPlayer.QPBase. The stamina, skill-point and daily-task timers are switching the same kind of query to LJDataGlobal.IdDtPlayerMe, and LJDataGlobal.IdDtTask where task data is concerned. Leaving this class on the old enum would make it the odd one out, and it probably stops compiling once the old enum goes. So I change only the identifier and keep the handler and query parameter as they are.

The double-reward check compares playerMe.VipLevel against the int config.DoubleLevel. Alongside this migration, VipLevel probably no longer compares directly with an int, so I cast it to int and leave the logic alone. The notice still needs SigninTimes to differ from SigninDouble, and a DoubleLevel of 0 still switches the feature off. A test should show that HeroCanSign is raised when the VIP level is exactly DoubleLevel, is not raised one level below it, and is never raised when DoubleLevel is 0.